The runtime support types that the VCL code relies on, such as LongBool and the MessageMethod attribute, now sit directly in the Elrevia.Delphi namespace instead of under Elrevia.Delphi.System. The header control code still uses the old qualified names, so it no longer builds against the reorganised runtime. Its message handlers must also stay wired to the right attribute, or they would silently stop receiving messages. The header control should build again and behave exactly as before: same drag check, same message handling, same return values.

The header control code refers to runtime types by fully qualified names under Elrevia.Delphi.System. DraggingFullWindows declares its Dragging flag as Elrevia.Delphi.System.LongBool. It passes the flag by reference to Windows.Unit.SystemParametersInfo with SPI_GETDRAGFULLWINDOWS, and compares both the call result and the flag against a LongBool cast of 0. The handlers CMBiDiModeChanged, CNDrawItem, CNNotify, WMLButtonDown, WMSize and WMWindowPosChanged are each bound to their message through Elrevia.Delphi.System.MessageMethod. Once the runtime moves these types up to Elrevia.Delphi, none of those references resolve.

The move itself makes sense to me. A nested namespace called System inside Elrevia.Delphi probably makes plain references to the framework's own System namespace ambiguous for any code compiled inside Elrevia.Delphi. Lifting the commonly used types out of it removes that friction. Not everything moves, though. The interop window code still uses Elrevia.Delphi.System.IClass next to the relocated TObjectHelper, and BytesOf now lives under Elrevia.Delphi.Units.System. So I must not blindly rewrite every System-qualified name. I only retarget the ones that actually moved, which in this file are LongBool and MessageMethod.

I could instead add a using alias at the top of the file, or ask for forwarding types in the old namespace. An alias would hide the real location and would not match the style elsewhere; the page control and menu code fully qualify the runtime names they use. Forwarding types would keep two names alive for the same concept. The attribute case is the dangerous one there: a dispatcher that looks for one attribute type would not see handlers marked with another. Writing the new fully qualified names in place is mechanical, keeps the file consistent with its neighbours, and leaves no second copy of anything.

The behaviour has to come through unchanged. DraggingFullWindows must still return false when FullDrag is off, when the system query fails, or when the returned flag is zero, and true otherwise. Because Dragging is passed by ref, its type must match the parameter type that Windows.Unit.SystemParametersInfo declares. That import probably moves to the new LongBool in the same sweep, but I need to confirm it, or this call will not compile. The message numbers do not change: CM_BIDIMODECHANGED, CN_DRAWITEM, CN_NOTIFY, WM_LBUTTONDOWN, WM_SIZE and WM_WINDOWPOSCHANGED stay as they are. The handler bodies stay untouched too, including the base calls in WMLButtonDown and WMWindowPosChanged.

Other parts of the project need the same treatment. The page control's message handlers and IsChild check, the interop window's IsWindowUnicode check and its TObjectHelper wrappers, and the menu code's GetMenuItemInfo and SetMenuItemInfo calls all carry the old names. Any Windows.Unit import that takes or returns LongBool also has to line up, and the message dispatcher has to look for the relocated attribute. I will search the whole project for remaining Elrevia.Delphi.System references and check each one against what actually moved.

A test should pin down that dispatch still reaches these handlers. Sending WM_SIZE or WM_WINDOWPOSCHANGED to a header control should run the override; a stale attribute would be skipped without a compile error. A left button press on a section with AllowClick false should not reach base handling. DraggingFullWindows should return false whenever FullDrag is false, whatever the system setting.